The options screen in a running game has tabs, but nothing checks that it shows only the selected tab's rows. The test should open it after a new game starts and find Audio's volume rows (MasterVolume, MusicVolume, SoundVolume) alone. Switching to UI should show only HighDefinitionUI, and switching back to Audio should bring the volume rows back. That way a regression where every category's rows appear at once, or stale rows linger after a tab switch, gets caught.

The options test starts a new game and goes straight to building a settings group to check the WorldGenerator and Game registry keys. It never opens the options panel, so nothing pins down how the panel's tabs hide and show rows. I want it to show the OptionsModalPanel, run the engine loop a couple of frames, and collect the OptionAttributeItem rows under TabPanelsContainer. A row counts as shown only if it is visible itself and its grandparent AgeTransform, which is probably the tab panel, is visible too. The list of shown rows must be exactly the three Audio volume rows at first, only HighDefinitionUI after picking UI, and the Audio rows again after going back.

Picking a tab should go through the tab toggle's click with its switch callback wired up, rather than poking panel state directly. That way the real switching path runs. The checkbox test needs the same thing, because FullScreen and HighDefinitionUI now sit on different tabs (Video and UI), so I am putting the shared helper in GuiTests. Visibility only means something if panels built from prefabs start hidden. The prefab filler has to leave GuiPanel objects invisible until they are shown, like the scene's panels, or every tab's rows would read as visible.

Comparing with Assert.Equal on arrays also pins the row order within a tab. I hide the panel afterwards so the rest of the test, the settings group and the next game's world size, runs as before.